There is no way today to play a level without the HUD cluttering the screen. Players want a menu setting that, while on, lets F5 hide the HUD during a level. The hidden HUD should stay hidden across level restarts until the setting is turned off again.

Right now a level always draws its HUD, and the menu test confirms "[text] Score: 0" on entering Level1. Nothing lets a player hide it. I want an option in the settings menu, reached with "click HUD" and confirmed with OK. When it is on, pressing F5 inside a level hides the HUD. The hidden state has to outlive the level scene, because exiting with YES and re-entering Level1 should still show no score text. So it probably belongs in persisted settings or a shared game state rather than in the level object. Turning the setting back off has to restore the HUD on the next level entry. It should not leave a stale hidden flag behind.

The test walks through that whole cycle: enable the setting, go to the level, check the score is visible, press F5, check it is gone, exit and re-enter, check it is still gone, then toggle HUD off and check the score is back. I still need to look at how the menu screen exposes toggles, and whether an existing OK dialog fits this one.